The data-layer code uses single-letter local names such as `a` for the attribute picked from a property's custom attributes, and `f` for a search parameter. This makes the attribute-mapping and where-clause code harder to read and review. Rename these locals to descriptive names without changing any behavior.

In the attribute-handling method, `a` holds either the first `DBField` found among the property's custom attributes or, failing that, the first attribute. It is then type-checked and cast to `DBField` as `fAttrib`. In the value-lookup method, `a` is the loop variable over `attribs`, compared against `typeof(DBField)` twice in nested ifs. I'm renaming both to `attrib`, which matches the `attribs` array and reads naturally. In the search where-clause builder, `f` becomes `condition`, since it is the parameter being turned into SQL.

This is a pure rename, so I'm leaving the redundant nested type check alone. I'm also keeping the `?? attribs[0]` fallback and the exact-type comparison as they are. Changing any of them could alter behavior and belongs in a separate change. The renames are local, so nothing outside these methods should need updating. Existing tests should pass unchanged. If coverage exists, it should pin down that a `DBField` property still maps and returns its value, and that consecutive search parameters with no operators still get an `And` inserted.